Particle swarm optimisation in the visualizer does not behave like real PSO. Particles lose their identity between generations, so velocity and personal best never carry over. A new run keeps the previous run's state. Rows can show an old generation's place for an id. Also, pressing Space while the file browser is open toggles autoplay. Each of these should be fixed.

Right now ParticleSwarmOptimization gives every child Id -1, so the dictionaries velocities and personalBestPos/personalBestFit, which are keyed by Id, never match the next generation. Personal best only updates when a particle beats the running global leader at that moment in the scan. I'll have each particle keep its Id and compare against its own stored best. Once Ids persist, two problems follow in EvolutionVisualizer. First, the algorithm's state outlives a run. So when a run resets currentGen and nextId, I'll clear the PSO state for this loggerType, but only when the selected algorithm is PSO. Second, BuildIdLookup returns the first, oldest occurrence of an id, which would now show generation 0's position for every particle. I'll keep the oldest entry for ancestors, but let entries from generations[currentGen] override it.

Space should respect FileBrowser.IsOpen the way C and F already do. For tests I want three checks. One checks that Ids carry over and that on a bowl function with one particle the second move scales by 0.729. One checks that a new run does not reuse stale velocities and that rows show the current generation's positions. The last checks that Space with the export dialog open leaves the generation at 0.